There is no automated test for what a brand-new user sees when the registration form opens the way the Start-menu registration entry opens it. We want a test that builds that form for an unregistered user and confirms it opens on the activation section, with its heading reading "Aktivera licens". The form may raise a modal prompt first, and the test must not hang on it. The test must also leave no global state behind for other tests.

Today the tests in this class cover things like the 30-day alert against a local LicenseServer, but nothing drives the registration form itself. I want to construct SecureApp.Form1Copy the way RegisterProductStartMenu probably does, passing the password from Secure().GetPassword(regPath) and the registry path. Then I'll show it, look up the "groupBox5" control recursively, and assert that it is visible and titled "Aktivera licens". That title is the observable signal that a new user lands on activation. Without network the form first shows a frmYesNo4 asking whether to register manually. That dialog is modal and would block the test, so I'll run a WinForms Timer on a 200 ms interval. It walks Application.OpenForms and sets DialogResult.OK on any frmYesNo4, which closes it and lets the constructor or Show continue. A Timer on the UI thread is simpler than a separate thread poking at the form, which would need cross-thread calls.

The form's behaviour seems to depend on GblVal.SlowSpeedCutOff. I'll set it to "10000" inside the test so the result doesn't rest on whatever default or config value applies, and I'll start a LicenseServer on a free address as the other tests do. Because SlowSpeedCutOff is global, the cleanup has to reset it to null next to IxdeRoReg and LocalConfiguration. Otherwise it leaks into later tests. The new test needs a using for System.Windows.Forms.